When the equipment merge menu resets its item slots, only the first child under each slot is destroyed, and the rest are just detached. Leftover item objects pile up in the scene as orphans. Every previously shown item in a slot should be cleaned up on reset.

Today the reset path in PopEquipMergeMenu checks each slot, equipItemPos and equipItemBasePos. If a slot has children, it destroys only GetChild(0) and then calls DetachChildren. Any second or later child is detached but never destroyed, so it lingers at the scene root as a stray object. That can happen if a slot ever got more than one item instantiated under it. The fix is to loop over every child index and destroy each one before detaching.

Looping by index is fine here because Object.Destroy is deferred until the end of the frame. childCount and the indices stay stable during the loop, and DetachChildren still runs afterward as before. The comment at the top should be reworded to match. The third slot mentioned in that comment probably needs the same treatment and still needs a look. A test should put several children under a slot, trigger the reset, and check that none survive in the scene.